In the ring mesh builder, the per-row array of V texture coordinates is named `rowU`. The comment above it says it holds V per row, and it is written into the Y component of each UV. The misleading name invites mistakes when someone edits the UV layout. It should be renamed to match what it holds, with no change in behaviour.

The mesh setup fills `_uvs` for each segment `s` and row `r`. The U coordinate comes from the segment loop. The second component comes from a three-entry table: 0 for inner, 0.86 for outer, 1 for the tip. The halo band takes the last 14% of V. That table is called `rowU`, even though the comment calls it V and it feeds only the V slot of `new Vector2(u, ...)`. Someone adjusting the halo band could easily think it controls U. The fix is a pure rename to `rowV` in its declaration and its one use inside the row loop. I am not changing any values, the loop bounds over `Segs` and `Rows`, or the vertex colours.

A quick search for other references to the name in this file is still worth doing. Because this is a rename only, a test needs to pin down just that the generated UVs are unchanged: V stays 0, 0.86 and 1 across the rows.